The shooting view renderers are full of redundant casts, such as a double cast on both sides of a division or a float cast around an already computed integer. They make the drawing code harder to read. Remove them across these classes without changing any rendered position, size or ratio.

In this renderer the aspect ratio is computed as (double)size.Height / (double)size.Width. The placeholder text "Bitte öffnen Sie einen Wettkampf." is drawn at (float)(size.Width / 2) and (float)(size.Height / 2). One double operand is enough to make the ratio a floating-point division. The float casts are misleading: the size fields appear to be integers, so the halving is integer division that happens before the cast. The cast therefore changes nothing, and DrawString would convert the int implicitly anyway. I drop only the casts that make no difference. I keep one (double) on the divisor so ratio stays fractional, and I do not switch the halving to float division, because that would shift the text by half a pixel on odd sizes.

The same pattern appears in the other shooting renderers: the layout sizes, the "PROBE" labels, the target slot offsets, and the series index math, where one (double) must stay so Floor and Ceiling still see a fractional quotient. A test should pin down that the output is identical. An odd width should still centre at the truncated half, and the series count for 23 shots at 10 per series should stay 3.